The node's check for whether the oscillatory compliance calibration has finished uses a member name that does not match how TMAOscillatoryComplianceCalStatus.OscillatoryCalStateEnum spells its done state, so the code does not line up with the status type. The completion check should use the enum's actual done value, so that finished calibrations still fetch and apply their oscillatory values.

Right now the node compares OscillatoryCalStatus against OscillatoryCalStateEnum.Done. Only when that check passes does it send a MercuryGenericGet for TMACmdGetOscillatoryCal and pull the values. The interface property that exposes OscillatoryCalStatus is now typed as the fully qualified TMAOscillatoryComplianceCalStatus.OscillatoryCalStateEnum. A bare OscillatoryCalStateEnum could probably resolve to some other type. Other enums in the solution also define their own Done and RUNNING-style aliases, which makes it easy to reach for the wrong spelling.

The fix is to compare against the uppercase DONE member of the qualified enum. I am not adding a Done alias to that enum, because that would blur which value the firmware status actually reports. The rest of the branch stays as it is: the get command, and logging and ignoring a response that fails to cast. Other code that still compares against a mixed-case Done on this enum probably needs the same check. A test should show that a DONE status triggers the get and updates AppliedOscillatoryCalibration, and that any other state leaves that calibration at its previous value.